The GUI view models still get their reactive properties from ReactiveUI.Fody, so change notification depends on IL weaving after compilation. That is hard to inspect and debug, and it does not sit well with the current toolchain. We want every view model, starting with the info banner, to raise property-change notifications through compile-time generated code, with the same bindings and behaviour as today.

Right now InfoDisplayViewModel declares IsOpen, Title, Message, Severity, HasAction and ActionText as ordinary auto-properties marked [Reactive] from ReactiveUI.Fody.Helpers. The weaver rewrites them after build so that they raise change notifications. I am moving to ReactiveUI.SourceGenerators. With it, the class has to be partial and each [Reactive] property has to be a partial property, so the generator can emit the backing field and the RaiseAndSetIfChanged implementation. The accessor shapes stay the same, including the private setters. Callers that set them internally and views that bind to them should not notice any difference. ActionCommand is not a [Reactive] property, so it stays as it is.

The same conversion has to happen in every view model that uses [Reactive]. The editor and agent list view models carry initializers such as "= true" and "= """ on partial properties. That needs a C# version that supports partial property initializers, so the language version probably needs checking. The package references also have to change, and FodyWeavers configuration needs removing. A test should pin down that setting a property on InfoDisplayViewModel still fires PropertyChanged once, and does not fire it again for an unchanged value.